The inspector list for an item inspection is filtered using a local variable called `twe`, a name that says nothing about its contents. I'd like it renamed so the code reads clearly as the job's inspector assignments, making later maintenance easier. Behaviour should stay the same.

Right now the code loads every inspector ordered by `InspectorName`. It then fetches the `JobInspectorModel` rows for `FetchDataParam.jobNo` into a list named `twe`, projects their `InspectorId` values into `assignedInspectors`, and keeps only the inspectors whose id is in that list. The meaning of `twe` is unclear, and anyone reading the filter has to trace where it comes from. Naming it `jobInspectors` matches the type and the `JobInspector().Get` call, so the intent is obvious at a glance.

This is a pure rename of a local variable. Its only uses are the declaration and the `Select` on the next line, so nothing outside this method needs to change. I'm deliberately not touching the filtering logic. The comment says an inspector assigned more than once appears once because the filter runs over the inspector list, and that stays true. No new test is needed beyond confirming the build and that the filtered inspector list is unchanged.